Setting the action on one of our toolbar items throws a NullReferenceException when the item is not yet on a strip, for example when it is configured before being added or when it lives in an overflow or dropdown. The action should apply cleanly in every case, using the shared action images wherever the item ends up.

The setter for the action looks up the old and new action characteristics through ImagesActions.RecupereCarac. It then unconditionally assigns ImagesActions.LstImagesDesActions to Parent.ImageList before setting ImageIndex and the alignment. The comment already admits the assumption that the item sits on a strip. Parent is null for an item that is not attached yet, and probably also for one that is only owned (overflow or dropdown). Either case throws.

I'll pick the strip as Parent, falling back to Owner, and assign the image list only when one exists. I still set ImageIndex regardless. The index probably takes effect once the item joins a strip that carries the shared list, though that depends on the strip getting the list some other way. So it's worth checking whether joining later needs its own hook. Tests should set the action on a detached item without throwing, and on an owned-but-unparented item the owner should receive the list.